When more than one served food carries waiter skills, saving and restoring the pending served-food list mixes up their skills. Foods can get skills that belong to another food, or get empty entries. Each restored served food should get back exactly the waiter skills it had when it was saved, so the server receives correct skill usage.

In GameSceneManager the save loop goes over the served foods by `i` and over each food's skills by `j`. It stores WAITER_SKILL_COUNT with the food index, but it writes WAITER_UNIQUE_ID and WAITER_SKILL_ID keyed only by `j`. A second food therefore overwrites the first food's entries. On load, WebManager reads those same `j`-only keys for each food `i` and deletes them right after. The first food picks up whatever was written last. Every later food then finds the keys gone and gets PlayerPrefs.GetInt's default of 0 for both ids. The fix is to put the food index into the per-skill key, as "…" + i + "_" + j. The writer and the reader have to change together or nothing will match. The count key already uses `i`, so I keep that and make no other change to the layout.

Keys written in the old format before an update become orphans. They are probably harmless, but they are never deleted. The save side indexes `m_ListUseWaiterSkill[j]` rather than `list3[i]`'s list, and that still needs a look. A test should save two foods with different skill lists, reload them, and check that each food gets its own ids and that all the keys are cleared afterwards.